When the key selection is set to deselect all and a third key is tapped, the already selected keys are not all released. Some keys stay selected, or the loop can index past the end of the list. A third tap should clear both previous selections so the new key replaces them.

SolveKeyDeselectInteraction reads p_keys.Count once. In the DeselectAll case it then walks forward from index 0 up to that count and calls Deselect on each key. The comment says Deselect may remove the key from the shared list. Once the first key is removed, every later key shifts down one place. A forward walk therefore skips the key that moves into the slot just visited. With the count fixed up front, it also reads past the shrunken end. Re-reading Count inside a forward loop would stop the overrun but would still skip keys.

Walking backward from count − 1 down to 0 fixes both problems. Each removal only moves keys at higher indices, and those have already been handled, so every key originally in the list gets deselected. This holds whether or not Deselect actually removes the key. I'll update the comment to say the loop walks back. A test should select two equipment keys with the method set to DeselectAll, tap a third, and check that both earlier keys end up deselected and only the new one stays selected.